On the calibration screen, a bad entry in any of the text boxes crashes the handler. An empty field, a letter, or a number too large for the target type all do this, in the Vout Set gain and offset calculation, in the write of the Vout Set constants to the device, and in the Vout readback gain calculation. Any of these should instead show the standard "incorrect value" error and leave the screen usable. A write must not send half a constant pair to the unit or update the stored calibration values when the input was rejected.

Right now the three handlers call Convert.ToDouble, Convert.ToInt16 and Convert.ToUInt16 directly on tbCalibVoutSet*, tbCalibVoutRead*/Meas* and the default/scale label contents, with nothing catching a failure. A FormatException or OverflowException from a typo goes straight up through the WPF click handler. Only the divide-by-zero case is quiet, and the comment already says it gives infinity or NaN rather than an exception. Casting that result to ushort or short does not throw either, because the code is unchecked, so a rejected entry means badly formed or out-of-range text.

The fix follows the pattern the code already suggests. I wrap each handler body in try/catch and call Messages.ShowErrorMessage(Messages.sMessageIncorrectValue), which I take to be the project's existing helper for this kind of message. I could use TryParse on every field instead, but these handlers chain many conversions inside one expression, including label Content. Giving each one its own TryParse would bloat the formulas and add nothing the user would see: they get one "incorrect value" message whichever field is wrong. I keep the catch untyped, in line with the shared message.

The write handler needs more care. Today it converts and writes constant 9 (offset) and then converts and writes constant 8 (gain) in one sequence. If the gain text is bad, the offset is already in device RAM before the exception. So I first parse both values into locals, offsetConst through the existing Int16-to-UInt16 reinterpretation and gainConst through ToUInt16, and only then call WriteCalibrationConst twice. After showing the error I have to return. Otherwise execution carries on and copies the rejected text into saCalibrationVals[9] and [8], and the "written to RAM" box appears as if the write had worked. The try also covers the WriteCalibrationConst calls. A device-side exception will therefore show the same "incorrect value" message, which is a bit misleading. I'm accepting that for now, since it still beats an unhandled crash.

Edge cases: a negative offset such as -5 must still reach the device as 65531. A gain entry above 65535 or below zero now makes ToUInt16 overflow and shows the error. An offset outside the Int16 range does the same. In the two calculation handlers, an exception thrown after the gain box is assigned, in the Vout Set handler, leaves tbCalibVoutSetGain updated while the offset box keeps its old value. I can live with that, but it is worth knowing about. Equal measured values still produce inf/NaN, and the casts turn that into some integer, not an error. That behaviour stays as it is.

Tests should check several things. Non-numeric or empty input in each of the three handlers shows the error and does not throw. A bad gain in the write handler means no WriteCalibrationConst call at all, and saCalibrationVals and the info box are left alone. Valid input, including a negative offset, still writes 9 then 8 with the same values as before.